In the WGFStandartFormRecreate form, the keyboard handler is named for a "Detail" form, which looks like a leftover from copying another form. The handler's name should match the form it belongs to, so readers and the designer aren't misled into thinking it is wired to the wrong form.

WGFStandartFormRecreate hooks its KeyDown event in InitializeComponent to a method called WGFStandartFormDetail_KeyDown. The method body is empty. Its summary comment says "Keyboard Event Handler For Detail Form", even though this class is named "WGFStandartFormRecreate" and its Activated handler already follows the WGFStandartFormRecreate_ prefix. So the mismatch is only in naming. It probably came from copying the detail form, and it makes searches and the designer's event list point at the wrong form.

I'll rename the method to WGFStandartFormRecreate_KeyDown and update the KeyDown subscription in the designer region at the same time, so the delegate still resolves. Adding a second handler and leaving the old one would only create a dead duplicate. Behavior stays the same because the handler is still empty. I still need to check whether a derived form overrides or references the old name. The summary text still says "Detail Form" and may be worth correcting too. The only real test is that the form still compiles and the event stays attached.